In the daily challenge, watching a rewarded video to refill lives currently refills them even when the video is skipped or fails. Only a completed video should restore lives. When the video is not completed, the player should get the refill options back so they can try again.

Right now OnAdComplete only acts when the screen is active and m_AdvertisingWasStarted is set. In that case it swaps the loading icon back to the video icon, calls Game.DailyChallengeManager.ResetLives and reports a revive to PelreBex. It never looks at the success argument, so a skipped or failed video is rewarded the same as a watched one. I'll keep the visibility and started-flag guard, and the clearing of the flag afterwards, exactly as they are. Inside the guard I'll reset lives and report the revive only when success is true.

On failure I call SetupRefillButtons. Otherwise the player probably has no way to pick a refill option again. A test should force an ad fill, use up all lives, start the video, report completion as false and check that lives stay at zero with no exceptions.